Under Mono, the join edit dialog in the query editor fails when it opens on an existing join. Its conditions grid breaks on the rows filled in before the dialog shows. Editing a join's conditions should work on Mono just as it does on .NET, so that joins can be edited again from the host.

When the dialog loads a join, the model-to-UI code clears `_conditions` and adds one `JoinCondition` per entry in `_joinInfo.JoinConditions`. `gvConditions` is probably already bound to that list at this point. On Mono, the DataGridView fails on rows added to its bound list before the grid has shown. .NET tolerates this.

The cheapest fix keeps `_conditions` as the model. I set `gvConditions.DataSource` to null before clearing and refilling the list, then bind it again afterwards. The grid then builds its rows from the complete list in one go and never reacts to list changes while it is hidden. Replacing the list with a new one and rebinding would also work, but other code probably holds `_conditions`, so refilling the same instance is less invasive. The columns still need a look: they must keep their `DataPropertyName` mappings across the null assignment, otherwise the column setup gets lost. `ResetRightProperties` stays last, after the rebind, so it sees the bound grid.

A host test should reopen a join that already has conditions, add one more in the new row, and confirm that it saves.